The pay activity window's happy purchase page has no coverage. Opening its tab should show that the pack can be bought. Pressing Buy should go through the same shop order flow as the shop's own packs (type_iap 16, 17) and end unpaid with a "purchase failed" reply, not hang or do nothing.

The tier job tests already walk the pay activity tabs: recharge benefits shows Left 0 and sends no 8912 on GetBack, and the first recharge gift stays at State 0 while unpaid. The happy purchase tab is skipped. Its packs are probably not yet handled as shop orders on the server side, so a Buy press has nothing defined to answer with. I'd rather route these packs through the existing shop order path than write a separate reply for this page. That keeps the unpaid outcome the same as a direct shop purchase. Whatever maps type_iap 16 and 17 still needs a look, and may need to change too.

The test should click Tab[14] and wait. It should check that PageHappyPurchase/HS/CanBuy reads True. Then it should press HS/Buy and check that the log holds Server Data:8899 with infocode "购买失败". I place it before the first-pay check so the unpaid state of the earlier pages stays as it is.